A queued "done" update for a cut part has no single way to be sent to Stratus. When a task was started at Move, it needs to be completed for the part, and the queued message needs to be marked complete for the tool. If Stratus refuses either step, the update must stay queued so it can be retried rather than being lost.

The model today only stamps CreatedDT and a new Id in its constructor. It carries the fields a done update needs: ApplicationKeyId, ToolId, TaskDefinitionId, ModelId, PartCadId and QueuedMessageId. Nothing on it actually sends the update, so callers have to assemble the two Stratus calls themselves and decide for themselves what counts as failure. I want the model to post itself through a StratusClient. If a TaskDefinitionId is set, meaning a task ran at Move, it calls TryCompleteTaskDefinitionForCutItem first. A false result throws InvalidOperationException. Otherwise it calls MarkMessagesCompleteForTool with just this QueuedMessageId.

Throwing instead of returning a bool lets the retry loop treat any refusal the same way as a transport exception. It also stops the message from being marked complete while its task is still open. An empty TaskDefinitionId skips the task step entirely. Whether MarkMessagesCompleteForTool signals its own failures still needs a look. Tests should cover three cases: no task id, where only the mark happens; a refused task completion, which throws and never reaches the mark; and a successful completion followed by the mark.